The sensor list shows stale names after the set of connected sensors changes. Suppose a sensor drops out and the list is rebuilt, and then another sensor is renamed through the identify dialog. The rows can then keep showing the old name or the wrong sensor's details. After any rebuild, each row should show its sensor's current alias, icon, mode, battery, signal and check state. Otherwise users can mislabel the wrong sensor.

Right now the group view method in the adapter only fills in a row when it inflates a new one. The icon switch on SensorType, the name, mode, battery, signal, check image and the tag that carries the group position into ExpandArea_Click are all set inside the row == null branch. A row that Android hands back for reuse keeps whatever it showed when it was built. When a sensor drops out, positions shift, so a reused row can show another sensor's name and carry a stale position tag. The cached rows are kept in mGroupViews, a plain List<View>, which cannot tell which position a cached view belongs to.

The fix I'm planning is to keep inflation and click-handler wiring inside the null branch, so handlers are not attached twice. Everything that depends on the sensor moves out of that branch and is set on every call. I'll also key mGroupViews by group position with a Dictionary<int, View>. Any code that indexes or adds to that list probably needs a look. For the test, I'll extend the identify test. Rename the second sensor, deselect "Duo B", rename the remaining sensor to "Left FDI", then close and reopen the drawer. The final screen should show both "Left FDI" and "Right APB", with no "Duo B" row left.